The publish plugin's records-cache settings (whether the cache is used and its size) are never written when the plugin settings are saved. As a result, user changes to them do not persist across sessions. They should be saved alongside the other publish settings.

The save routine builds an XML element for each setting and appends it under publishPluginSettings.Node.FirstChild. IsBackupRecords is written this way. Then SaveAdditionalDSNs places the DSN block. IsUseRecordsCache and RecordsCacheSize exist as properties but get no element of their own. Anything the user sets for them is therefore lost on save, and the next load probably falls back to defaults. The fix is to follow the same pattern used for IsBackupRecords: create an element named by the IS_USE_RECORDS_CACHE and RECORDS_CACHE_SIZE constants, set InnerText from ToString(), and append it.

I'm putting these right after the backup flag, before the DSN block. The existing comment says LoadParameters matches elements by name, so their position doesn't matter for reading. I still need to check that LoadParameters actually reads both names and parses them back: a bool and a numeric size. I also need to confirm that a missing element in older files is tolerated. A test should save non-default values, reload them, and check that both round-trip unchanged.